The snow-princess character's skill coroutines are named Wind_Atk2 and Wind_Atk3, which look copied from a wind character and don't match the ice cone or charm skills they run. Rename them after what they do, so the battle skill code reads clearly and stays consistent across characters.

In isYukihime, case 3 prints the ice cone line, plays "Skill2" and starts Wind_Atk2. Case 4 prints the snow-woman charm line, plays "Skill3" and starts Wind_Atk3. The coroutines themselves sit under the 冰錐術 and 雪女魅惑 section comments, and the ice cone one toggles the IceCone object. So the names are wrong, but the behaviour is right. Other character classes in this pass move to skill-specific names too, such as the archer's arrow rain and the queen bee's honey, and this class should match them.

I'm renaming the ice cone coroutine to IceCone_Atk and the charm coroutine to Heart_Atk. Each StartCoroutine call in the switch must change along with its definition. These are compile-checked method references, not string-based StartCoroutine calls, so a missed reference fails the build instead of failing silently at runtime. It's still worth searching for any other caller of the old names. Behaviour should not change, so a quick check is enough: skills 3 and 4 should still play their animations and effects.